Two configuration bugs need fixing. First, comparing two sets of duration settings treats them as equal even when they differ in the nominal frequencies, the two minimum compressor on-times before defrost, the two Probe2 temperature responses, or the time-delay enable flag. A changed configuration can therefore look unchanged. Every duration field should count in the comparison. Second, the NORBEREN customer preset sets the nominal mains voltage to 230 V, but its voltage thresholds are for 115 V mains. The preset should say 115 V so the generated voltage parameters match that customer's supply.

The by-value Equals on ConfigDurationSettings checks a long chain of fields with exact equality, including the two float blind times, and stops at mTimeDelayBetweenLoads. Its own summary lists what it leaves out: mFreqnominal, mFreqnominal1, mMinCompOnTimeBeforeTimedDefrost, mMinCompOnTimeBeforeTempDefrost, mProbe2TempLowResponse, mProbe2TempHighResponse and mTimeDelayEnable. There's no reason to skip them. They are ordinary settings written to the device, so two settings that differ only there must not compare equal. Callers that use this comparison to decide whether something changed probably miss edits to those fields today.

The fix is to extend the same chain of == checks with those seven fields and rewrite the summary to say every field is compared. Keeping the existing style fits better than switching to reflection or a generic comparer, because it stays readable and matches the other fields. The comment about float blind times still holds: exact equality is wanted, not a tolerance. I'll leave it as an overload that doesn't override object.Equals or GetHashCode, as the summary says, because changing that would reach into code that relies on the default behaviour. Whether any other Equals in the file has the same kind of gap still needs a look.

In the NORBEREN branch, mEnableVoltProtect is set and the thresholds are a high-voltage disconnect of 145, reconnect of 140 and low-voltage disconnect of 90. Those only make sense around 115 V, yet mNominalMainsVoltage is 230. Setting it to 115 lines the nominal value up with its own thresholds. It probably changes which generic voltage parameters get generated for this preset, so the mapping that turns a configuration into HVD/AVRGLIMIT values needs checking against 115 V.

Tests should pin both fixes. One copies a configuration's duration settings, changes only mProbe2TempLowResponse, and checks that Equals now returns false. Similar checks could cover each newly compared field. The voltage test should take the NORBEREN preset as built, confirm the generated values correspond to 115 V mains, and only then set 230 by hand and assert the 230 V values. The existing voltage test, which currently assumes 230 V first, has to be reordered to match.